The generated Systemconfig proxy and stub code uses confusing local names for its request and reply buffers. In the proxy's reference-release path, the outgoing buffer is called `specialArgument` and the reply `cbrRes`. The stubs use `specialResult`, `return__`, and even `lDataIn` for data that is actually sent out. Readers have to trace each buffer to learn which way it flows. The locals should say plainly what they hold, with no change in behaviour or wire format.

In the proxy's cleanup path, when `mConnectionHandler.IsConnected` is true, the code allocates 13 bytes. It encodes the stub id, module id, `FunctionID.SYSTEMCONFIG__REMOVE_REF` and `mReferenceCount` into that buffer. It sends the buffer and waits for a reply, then frees the reply. After that it calls `RemoveProxy(StubId)`. The logic is fine. The names are the problem. `specialArgument` hides that this buffer is the whole request, not just an argument. `cbrRes` is unclear. I'll rename them to `request` and `reply`. The stubs get the same treatment: `specialResult` and `lDataIn` become `result` and `lDataOut`, because they hold outgoing data, and `return__` becomes `returnValue`. In one stub `specialResultSize` becomes `resultSize`, the same name the connect case's `specialSize` becomes.

I'm keeping it to a pure rename. I won't pull the marshalling into a helper or change the allocation size, because the 13-byte comment and the encode order must keep matching what the stub decodes. Two things need care. First, each new name must not clash with another local in the same scope, which matters in switch cases that have their own blocks. Second, any generator template that emits these names probably needs the same rename, or regenerating will bring the old names back. That still needs a look. A test should confirm that a REMOVE_REF round trip still decrements the stub's count and gets an empty reply, and that CONNECT still returns the reference and version string unchanged.